Chainage direction comes out wrong when the crossing line is vertical or horizontal. The reversed-direction result (-1) is only worked out for sloped lines, so the other cases can report a forward crossing when it is actually reversed. All orientations should get the same direction check.

Right now the check that compares (y1 - y2) with (y1 - On_Y) and (x1 - x2) with (x1 - On_X) sits inside the innermost branch. That branch computes On_X from (d - c) / (a - b) and On_Y from a * On_X + c. For the vertical case, and any other branch that closes before it, chainage_direction_local is never assigned there. It probably keeps its initial value or one left over from earlier, so a reversed crossing on a vertical or horizontal segment is not flagged. The intersection point itself is found in every branch. Only the direction decision is missing.

Rather than copy the same If block into each orientation branch, I will move it after the closing End If of the vertical test, so it runs once for every case. The check needs On_X and On_Y as well as x1, y1, x2 and y2. I still need to confirm that every branch, vertical ones included, assigns On_X and On_Y before this point; otherwise the moved test would read stale coordinates. The later cross-product side test is untouched. A test should pin down a vertical and a horizontal segment where the intersection lies behind p1 and check the result is -1, plus matching forward cases that give 1.